Deciding whether a medium is radio-based still relies on a long list of per-protocol combination values (GPRS/UMTS/GSM fast-SMS, ring-back, dial-in/out variants, Tonar, HC2000 and others). The rest of the connections code now describes media with one flag per medium (GSM dial-up, GPRS, SMS, GSM phone, PSTN and Ethernet). The radio check needs to use that same vocabulary. Then GSM, GPRS and SMS media are reliably recognised as radio, and PSTN and Ethernet media are not.

`CompatibilitiesWithRadio` decides radio media. A medium counts as radio when its compatibility flags contain every bit of at least one entry. Today the entries are composite, protocol-specific values such as `GprsFastSendSms`, `UMTSDialInCsdRingDialOutCsd`, `TonarSmsPingSms`, `TVSHee` and `ANSGF`. The connection factory and the default-connection table are moving to plain per-medium values: `NativeEthernet`, `DialUpPSTN`, `DialUpGSM`, `GPRS`, `SMS`, `PhonePSTN` and `PhoneGSM`. The modem init string now gates the APN setup on `GPRS`. Against media described that way, the old composite entries probably no longer match anything meaningful, and some of those names may not survive the enum rework at all.

I could add the new values alongside the old ones, but mixing both vocabularies would keep the list fragile and misleading. Instead I'm replacing the list with the four radio media: `DialUpGSM`, `GPRS`, `SMS` and `PhoneGSM`. Each entry is a single medium flag, so the "contains every bit" test reduces to "carries any of these flags". A combined medium, for example one carrying both GPRS and Ethernet flags, therefore counts as radio. `DialUpPSTN`, `PhonePSTN` and `NativeEthernet` are deliberately left out because they are wired media. Whether SMS alone should count as radio is a judgement call; I include it because SMS here rides on a GSM modem.

Anything else that still references the old combination names needs a look, and so does the doc comment above the list. Tests should pin down the following. Each of the four flags on its own yields radio. PSTN dial-up, PSTN phone and native Ethernet yield non-radio. A mixed-flag medium containing one radio flag yields radio.